The field declarations in this volume-enumeration class are inconsistent. Some spell out the fully qualified collection type names and others use the short form. That makes the Lazy fields harder to read and review. The declarations should read uniformly and stay unchanged in behaviour.

The two Lazy fields, _logicalDrives and _volumes, are declared with the full System.Collections.Generic prefix on IDictionary and IReadOnlyCollection. The constructor already creates _volumes with the short IReadOnlyCollection<Volume> name, so the file clearly compiles with that namespace imported. The long form is just noise, and it differs from the constructor for no reason. I'll drop the prefix from both field declarations and from the _logicalDrives construction so all four spots look alike. I'll keep the System.Lazy qualification as it is, because I haven't checked whether System itself is imported, and this cleanup shouldn't depend on that.

The types themselves don't change, so GetLogicalDrives and GetVolumes still match their delegates, and the lazy, build-on-first-access behaviour the comment describes stays the same. No test is needed beyond a clean build. Alongside this, a redundant string.Format wrapped around an interpolated string elsewhere is getting the same kind of tidy-up.